The JSON type serializer mislabels two kinds of types. Event registration references are not picked up reliably when type descriptors are walked. References to class instances are written without their class identifier, so consumers cannot tell which class a refnum refers to. Both kinds should serialize with the correct refnum kind and, for class instances, the class ID.

Right now, both the top-level dispatch and VisitRefnum decide whether a type is an event registration with the extension method IsEventRegistrationReference on the visited type. The refnum-name builder adds ":" and the class ID only when the kind equals RefnumKind.UserDefinedRefnum. Class-instance refnums carry RefnumKind.UDClassInstanceRefnum, so they never get the class ID, and different classes collapse into the same "#kind" string. The fix is to compare against UDClassInstanceRefnum, because the ClassId belongs to that kind.

For event registrations I want the walker to use EventDataTypes.IsEventRegistrationReference in both places. That keeps the two call sites in agreement with the code that builds registrations. Keeping a separate extension would let the two checks drift apart. I still need to check whether anything else relies on UserDefinedRefnum getting a class suffix. Tests should cover three things. A class-instance refnum should produce "#kind:classId". A user-defined refnum should produce no suffix. An event registration reference should be routed to VisitRegisterForEventsReference from both entry points.